The workspace clipboard copies blocks, wires and devices with BinaryFormatter, but these model objects cannot be serialized today, so copy and paste on the processing workspace and for devices does not work. A pasted copy must carry the source block's type, position and parameters. The clipboard copy itself must stay detached from the configuration: deleting or moving it must leave the database and the live blocks untouched. A copied wire should keep its end coordinates and be connected to no node.

Block, Wire and Device are plain observable model classes. Each holds a ConfigManager and a message, and nothing marks them serializable. Block.Create uses the ConfigManager to pick the subclass (paging, room and others). Delete writes through _configManager, cascades to child blocks and logs. The move method shifts Message.X and Message.Y and then writes the block and its nodes back. Serializing the whole object graph would drag in the ConfigManager and all the live links, so I want each object to serialize only its message.

For Block, I'll implement ISerializable. GetObjectData stores Message and calls SetType(typeof(Block)), so every subclass comes back as a plain Block. The deserializing constructor calls the existing constructor with a null ConfigManager and a null parent. Subclasses such as BlockWall and BlockSimpleDeviceLink still need [Serializable]; the attribute is not inherited, and the formatter probably checks each runtime type. Create has to cope with a null ConfigManager by returning a bare Block, because the constructor probably builds its children through it. Delete returns early when there is no manager. Move still updates the message's coordinates, so the copy's position can change, but it returns before any database write or node move. Device follows the same pattern. Wire only needs its four end coordinates, rebuilt as EndPoints with no Node, and its Delete also needs the null guard.

The test should copy a compressor through BinaryFormatter and shift the copy's Y by 10. It then pastes with CreateBlockFromCopy, deletes the clip and checks that the block count stays at 3. The pasted block should have the shifted Y and the copied parameter value. A copied wire should keep End2.Y and report End2 as not connected.